Several names in the form's code are misspelled or meaningless: UDP_REMORT_PORT, iRecvLenghth, iProgParsent, button1, button2, dumyCallback, MyDelegate, and a flag AdrError that is true on success. This makes the connection flow hard to read and search. Rename them to accurate, descriptive names without changing behaviour.

The form declares UDP_REMORT_PORT, iRecvLenghth and iProgParsent, and two buttons named button1 and button2. The first button runs the Start step, which picks the PC's address on the module's subnet into txtMyIpAdr. The second is the Connect button. Elsewhere, dumyCallback is the BeginSend callback for the CQT broadcast and flips the UI to the connected state. MyDelegate only exists to marshal the connect address into its text box. The worst case is AdrError, which becomes true when a matching address is found, so a comment has to warn about the inverted meaning. I'll rename these to UDP_REMOTE_PORT, iRecvLength, iProgPercent, btnStart, btnConnect, CqtSendCallback, txtConnectIpAdrDelegate and bAdrFound. With an honest name, the warning comment can go.

This is a pure rename, but the buttons are designer fields. The designer code must change too: the field, its Name string, the comment header and the Click hookup to btnStart_Click. Every use of the progress counter in the set/get routines needs updating. Comments that mention button1_Click or dumyCallback should follow. The UI test helpers find controls by their Name string through Find and Click, so they must switch to "btnStart" and "btnConnect" or they will fail lookup. Existing tests should then pass unchanged in behaviour, confirming the rename is complete.